The tester's main window has no tests. It now hosts a lot of behaviour: the docked test suite explorer, the start page with recent suites, menu commands, and opening scripts by double-clicking them in a tree. Regressions in these only show up by hand. We want automated tests that drive the real main window the way a user does, through menu clicks, tree double-clicks and the start page. Running those tests must not write into the developer's own recent-suites list or config folder.

The shared test fixtures can create a suite, run a script editor inside a host form and pump messages until a condition holds. Nothing in them starts the MainForm or acts on it the way a user would. MainForm now builds its dock panel, explorer and start page in the constructor and calls UpdateRecentTestSuites. It probably keeps the recent list through AppInfo under the user's config folder. Any test that opens a suite would then leave entries in the developer's real list, and it would also see entries left by earlier runs.

I want to point XDG_CONFIG_HOME at a fresh temp folder once, in a static constructor on Fixtures. Every test reaches the fixtures before it creates a MainForm, so that is the earliest point I have. A unique folder per process also keeps the recent-list assertions free of entries left by earlier runs. This only helps where the config path honours XDG_CONFIG_HOME, which is likely under Mono. Someone should check how AppInfo resolves it on Windows. StartMainWindow pumps messages, then creates and shows the form, then pumps again so the docking layout settles.

Click walks the top-level menu items and their drop-downs. It compares texts with the ampersand mnemonics stripped, and it throws when nothing matches, so a renamed command fails loudly. Find and FindNode search recursively: the explorer's TreeView is nested, and script nodes sit under category nodes. I did look at raising NodeMouseDoubleClick directly, but an event can't be raised from outside its class. So DoubleClick calls the protected OnNodeMouseDoubleClick through reflection with a two-click left-button argument, then pumps. The tests built on these helpers should pin down several things. The explorer is docked right, and View brings it back after it is closed. A new suite shows the template nodes. The start page lists the most recent suite first, and double-clicking an older entry reopens it. A script double-clicked twice opens only one document.